When the game runs in the host, its own named buttons and axes from the project's input settings are never defined. Pressing I does not open the inventory hub, Backspace does not close it, and the keypad-driven "DPad X" axis reads nothing. These inputs should behave as the project configures them.

Right now Start resets the engine, registers the Menu and PlayingMobile scenes, loads Menu and starts the frame loop. Nothing ever tells the engine's Input about the game's named buttons. So scripts that query buttons such as the inventory toggle or the "DPad X" axis get nothing back, because those names are unknown to the engine. The definitions already live in ProjectSettings/InputManager.txt, so I read that file from the app's base directory rather than hard-coding each button. Each line is a name, a colon, then one or two KeyCode names. I skip lines starting with # and lines without a colon. A missing second key becomes KeyCode.None. I hand each entry to EngineLoop.DefineButton, which probably turns the key pair into both a button and a negative/positive axis.

An unknown key name makes Enum.Parse throw. That seems acceptable, since a broken settings file should fail loudly. I make the loader public because PlayTest builds scenes without going through Start and needs to call it too. The test should press I to open the hub, press Backspace to close it, and check that holding Keypad4 gives -1 on "DPad X".